JammerController's calls to StageController.TurnCount depend on that method's parameter names (c and jump). Those names are unclear and probably changing in StageController, which would stop this file compiling. The calls should still compile and count turns exactly as they do today.

JammerController calls StageController.TurnCount in two places. When GimmickSetter.Stage07Freeze is set, it passes c: true, jump: true, plays the delete sound, and waits on clearFreeze. On a normal touchable tap with the grid active, it passes c: true, jump: false before the score is added. Naming the arguments ties these call sites to the names c and jump. NormalBlock calls TurnCount() with no arguments, so both parameters probably have defaults, and their names look likely to change. I should confirm the current signature in StageController.

The least disruptive fix is to pass the same values by position: true, true and true, false. This keeps the behaviour the same and no longer depends on the names. It relies on the parameter order staying (c, jump), so I need to check that. I also need to find any other callers that name these arguments. A test should confirm that the freeze path still counts a jump turn and the normal tap does not.